Two problems in struct list definitions. First, checking a definition never finds an error. The check always passes, so a quoted name that refers to no list in the current model goes unreported. It also leaves the definition text empty after the check. Second, expanding a numbered-list reference with list resolution turned on fails when a number in the range has no list in the library. The wanted behaviour: the check keeps the definition intact and reports unknown names, and numbers with no list are skipped, just as unknown quoted names already are.

Today checkDef tokenizes mDef, clears mDef to an empty string, and loops over the tokens. The StartsWith test in the loop throws its result away, and the method then returns true. Any definition therefore "checks" as valid and comes back empty. I plan to rebuild mDef by appending each token followed by the separator from StringTable.Get(8305). While doing that, for each token that starts with the quote marker (StringTable.Get(8927)), I strip the marker and look the name up with DocModel.Current.ModelRegistry.Lists.getByName. If the lookup returns null, the result is false. I keep going through the remaining tokens rather than stopping at the first miss, so mDef is always fully rebuilt whatever the result. One thing to check: the rebuilt string ends with a trailing separator. That is probably harmless if tokenize splits on the same separator, but it still needs a look.

In the expansion code, the numbered-list prefix (12843) indexes library[listToken1.mNumber], or library[number] across the stepped range, and calls expand on the result. A number with no entry gives null, and the call fails. Guarding each index with a null check and dropping the missing entry matches how unknown quoted names are treated. I add no error, because the expansion has no channel to report one. Tests should cover three things. A definition whose names are all known returns true and keeps all its tokens. An unknown quoted name returns false. A range with a gap expands only the lists that exist, and each of those stays wrapped in the nesting markers.